The test phone harness always points the app at development storage, so no test can show what a player sees when uploading a started race fails. We need tests to be able to point the app at other storage, such as one that rejects the device's key, so the "Error Uploading Race!" message gets covered.

Today the Phone harness writes "UseDevelopmentStorage=true" straight into MAPRACE_STORAGE_CONNECTION_STRING in the process environment on every Run. GeocodeUrl already works differently: it is a public field that a test can overwrite before it calls Run. Because the storage string is fixed, a test cannot make uploads fail while downloads still work. A failure test needs exactly that, since the race has to be downloaded against good storage first and only the later start-race upload should hit bad storage.

I'll follow the GeocodeUrl pattern and add a public Storage field that defaults to the same development string and is read when each process starts. Existing tests keep their behaviour without any change. The new test downloads with the default, then swaps Storage for a connection string whose account key is wrong, starts the race, and asserts that lblMessage shows "Error Uploading Race!". It relies on Home staying the same between runs so the downloaded race is still there for the second run.